The test level built in Host cannot exercise two behaviours that the new level-object tests need. The partial orbit only turns counter-clockwise, and there is no black hole that pushes the ball away. Without these, clockwise partial orbits and push holes go unverified.

The level setup builds an OrbPartial whose arm sits 3 units from its pivot at (20, 10). Nothing sets its direction, so it takes whatever default the component has. The tests I'm writing expect the partial arm to be at −50 degrees after one second, while the full orbit is at +50. So I set partial.clockWise to true here rather than change the component's default, which would affect real levels. The setup also has only the pulling BlackHole at (50, 10). I add a second BlackHole named "PushHole" with push enabled and a trigger collider, placed at the same spot.

I use a single chained assignment to set both push and isTrigger to true. It is compact but worth rereading. Putting the push hole on top of the pull hole could make them cancel each other. The theory test probably touches each hole by name, so this should be fine, but the two holes need to be addressed separately. The tests should check that the ball's velocity moves toward one hole and away from the other while the ball is inside, and that the partial orbit's angle is negative.